The three hex-tree walks in the IPv6 word matcher load each child node into a loosely typed local and then cast it back to a tree node before using it. This hides the real type, adds a needless runtime cast on a hot path, and makes the loops harder to read. Each walk should work with the node type directly, and matching behaviour should stay exactly the same.

In each of the three trie walks, the loop reads CurrentNode.ChildNodes[B] into a variable declared as object. It checks that variable for null, breaking out if it is null, and otherwise casts it with (HexTreeNode)GoTo to advance CurrentNode. The lookup should already return HexTreeNode, so the object local only widens the type and forces a cast back on every step. That cast never adds safety, because a wrong element type would already be a compile-time problem. I still need to confirm the declared element type of ChildNodes. If it were object[], declaring GoTo as HexTreeNode would not compile without a cast, and then the right fix would be to type the array itself.

I am changing only the local's declared type and dropping the cast, and leaving the loop structure alone. The null check keeps the same meaning, because a missing child still reads as null and still breaks the loop. The lines after the step stay as they are: the DictionaryIndexes checks, TotalConsumed++, and the Bits |= Math.Pow update. A lower-case hex digit still throws at HexToByte, as the existing comment says. Because behaviour should not change, the existing matching tests are enough. A quick check that a few known addresses still produce the same matches and the same coverage bits would confirm it.